The CalviNixDock API is hard to follow. Its docking members go by inconsistent or meaningless names, and some of them are single letters. This file's calls for computing toolbar bounds, refreshing layout and collecting the docks in a container need to follow the unified, descriptive naming, so callers can read and maintain them.

In this file, adding a toolbar to `_dock` asks `CalculateDockingRectangle` for its bounds from `toolbar.MeasureSize(_dock.Bounds)`. An empty rectangle keeps the toolbar's default bounds. The code then adds the control and calls `RecalcDocking`. When there are no toolbars to infer a dock from, it calls `GetDocksInContainer` on the owner and pops the target dock from the stack. Elsewhere the same collection is reached as `GetAllDocks`, `_GetAllContainedBars` and even `g`, and the layout refresh is reached as `InvalidateDock`. The names are inconsistent, which is the whole problem.

I am moving every caller onto one set of names: `CollectDocks`, `GetLayoutBounds` and `RefreshLayout2`. Leaving old aliases in place would keep the confusion. The logic here stays the same: the empty-bounds check, the Count > 0 guard before popping, and the type arguments. The dock class and every other caller have to be renamed together, or the build fails. A compile is the main check. A test could pin down that a new toolbar still lands in the dock popped from the owner's stack and keeps its default bounds when the computed rectangle is empty.